The stake buttons in the bull race game and the other betting games handle "repeat last stake" and "double stake" in the same way. Each copy names the same temporary amount differently (oldPlays, playss, plays, p). That makes the copies hard to compare side by side. Use one clear, consistent local name in every copy, and keep behaviour exactly as it is.

In BNumButtons, the method that re-applies the previous stake copies oldPlay into a local called oldPlays. It clears oldPlay, checks that the game has started, that BullRaceManager.brm.point covers the amount, and that playValue plus the amount stays at most 5000. It then adds the amount to playValue, deducts it from point, updates playValueText and calls resetCounter. playDouble does the same with a local called playss, taken from playValue. CPNumberButton and FtNumButtons repeat this pattern with their own managers, using plays and p. Nothing here is broken. The problem is that oldPlays is too close to the field oldPlay, and playss reads like a typo, so reviewers cannot easily tell whether the copies really match.

I'm renaming the local to playVal in both methods of all three classes. I'm not merging them into a shared helper, because each class talks to a different manager singleton and differs slightly in nesting and text formatting. The rename is behaviour-neutral, and the name doesn't clash with the playValue field or the oldPlay field. Every use of the old local must be replaced so nothing refers to a stale name. Existing checks should still pass unchanged: the 5000 cap, the point deduction, and oldPlay being cleared before the game-start check.